On Renvoza3DChart, assigning or replacing Data does not redraw the chart. The new data only shows up after SurfaceBrush changes. Setting or binding Data should refresh the chart right away, so that the display never shows stale data.

Right now DataProperty is registered without metadata, so it has no change callback. The only thing that calls Refresh is ModelChanged, and that is wired to the surface brush property. The doc comment on DataProperty says this outright: new Data is drawn only when SurfaceBrush next changes. The simple fix is to register DataProperty with the same ModelChanged callback. I prefer that to adding a separate handler, because both properties need the same reaction. I'll update the comments on DataProperty and ModelChanged so they describe the new behaviour.

There is one edge case. When Data is cleared to null, Refresh would hand null on. ChartController probably ends the program on null, though I still need to check that. So ModelChanged returns early when the property is DataProperty and the new value is null, and the last chart stays in place. Tests should confirm three things: assigning Data triggers a redraw with no brush change, replacing Data redraws again, and setting Data to null neither redraws nor crashes.